The numeric key bindings skip zero. The number row and the keypad both run from 1 through 9 and then jump straight to minus and equals, so the 0 key on either does nothing. Zero should be usable like the other number keys, in its natural keyboard position.

Today `KeyBinder` holds two parallel arrays, one for the number row and one for the keypad. Each has eleven entries: 1 through 9, then Minus and Equals. Alpha0 and Keypad0 are simply missing, so whatever maps a key's index to a binding never sees zero. I will insert Alpha0 and Keypad0 right after 9 rather than appending them at the end. That matches the physical layout of the row (1–9, 0, minus, equals) and keeps both arrays in step, so the same index still means the same slot on either input.

The cost is that Minus and Equals each move up one index. Anything that indexes these arrays by position, or assumes a length of eleven, probably needs a look. That includes saved bindings and any UI labels. Keypad0 also deserves a check for conflicts, since some test code presses it expecting a debug panel. A test should pin down three things: pressing Alpha0 or Keypad0 reaches the binding that follows 9, Minus and Equals still reach their own bindings, and the row and keypad arrays stay the same length.